The car controls misspell "brake" as "break". The button handler calls performBreak and the shared input component exposes isBreakButtonPressing. Anyone searching for the braking logic or wiring new input to it runs into the wrong word. The braking code should use the correct spelling so its intent reads clearly, and button behaviour should stay exactly the same.

Today, when the button handler in BtnVehicle sees Type.BREAK, it calls performBreak. That sets isBreakButtonPressing on Managers.Instance.carControlInput and applies setHandBrake(1). On release, or in the reset routine, the flag is cleared again. In CarControlInput, each update checks the flag and calls setHandBrake(0) when it is false. The behaviour is right; only the names are misspelled. I will rename the method to performBrake and the public field to isBrakeButtonPressing. The field is public, so every reader and writer has to change together or the build fails. That means the press handler, the release branch and the reset routine here, plus the field and its check in CarControlInput.

I will leave the Type.BREAK enum member alone. Its value is probably assigned on buttons in scenes or prefabs, and renaming it could break those references. The public field may also be serialized, so I still need to check whether any scene overrides its default. I also need to search for other scripts that touch the old name. A test should check that pressing the brake button applies the handbrake and that releasing it lets the update clear it.